MergeNVPArray in IxteNix.Data is hard to read. The sorted working copy of the input is called nvpin2, which says nothing about its role and sits oddly beside the ilNVPOut output list. The Find result also carries a redundant cast to NVP. Tidy this up for readability, with no change in behavior.

MergeNVPArray copies the incoming NVP array into a list and sorts that list by Name. It then walks the sorted entries and, for each name longer than five characters whose sixth character is not "0", searches ilNVPOut for an entry sharing the same five-character prefix. The copy is named nvpin2, which reads like a second input, not the sorted working set. Renaming it ilNVPSorted matches the il-prefix convention already used by ilNVPOut and says what the list holds. The cast on the result of ilNVPOut.Find adds nothing, because List<NVP>.Find already returns NVP, so I am dropping it.

This is purely cosmetic. The sort comparison, the prefix matching, the null check on oNVP and the surrounding try stay as they are. The comment noting that a null Name throws during the sort still applies, and I am not changing that behavior here. The rename is local to the method, so nothing else needs updating.